The Visual Studio integration code has some readability problems. The method on the project assemblies collector that returns a project's referenced assemblies is misspelled, so every caller has to repeat the typo. Some local variables have meaningless names, such as objs, project2 and pr. One assignment re-checks a null condition that was already guarded a line earlier. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the output-info code, the assignment to outputInfo.Project sits inside an if that already requires selectedItem.Parent to be non-null and of type Project. The ternary inside it that falls back to null can therefore never take that branch, so I can assign selectedItem.Parent.Name directly. In the method that returns the project folder, the fallback path casts _dte.ActiveSolutionProjects to object[] and names the result objs, then its first element project2. I'll rename them to activeProjects and activeProject and drop the redundant parentheses around the condition. The logic stays the same: if the array is empty it returns an empty string, and it returns the FullPath directory only for a project that has an Object and is not a website.

The collector's GetReferecedAssemblies becomes GetReferencedAssemblies. It is a public method, so renaming it breaks every call site. I'll update the caller here, but I still need to search the solution for other uses, and for any reflection or string-based lookups, before I consider it done. In the provider assembly-name helper, pr becomes providerAssemblyPath. All of this is a pure rename or simplification, so no new test is needed. Existing tests that cover resolving a referenced assembly by name and the active-project folder fallback should still pass, and a successful build confirms that every compiled caller of the renamed method was found.